Two batch screens disagree with the batch list. When one batch of an item is merged into another, a sale that was entered without an MRP stays behind under the old batch number. The merged batch then shows the full received quantity, and the old number keeps a stray negative balance. Separately, looking a batch up by its number gives a balance that leaves out free quantity received with it, while the batch list counts it. Merging should carry every row the batch list counts under the batch, and the lookup balance should match the list.

Today MergeMaster_Batch runs the same update on et_batch and then on tr_batch. Each update renames rows whose batch_no equals the old number and whose rounded mrp equals the old MRP. A sale line saved without an MRP is stored at mrp 0, so neither table matches it. The batch list still counts that row under the MRP-90 batch, probably because BatchMrp resolves an issue's missing MRP from the batch it was drawn from. After the merge the receipts move to TS-101, but the issue stays under TS101. The list then reports TS-101 at 90 with 20 instead of 19.

The fix is to select the rows to merge with the same BatchMrp expression the list uses, not the raw mrp. For et_batch that means comparing round(BatchMrp, 2) with the old MRP. The document lines in tr_batch have no such resolution of their own. I match them either on their own mrp or on an et_batch row with the same vid, item_id, batch_no and mrp whose BatchMrp matches. That lookup depends on et_batch still holding the old number, so tr_batch has to be updated first and et_batch second. The current order would rename the stock rows before the document lines could find them. I could instead special-case mrp = 0, but that would duplicate whatever rule BatchMrp applies and could drift from the list.

The lookup by batch number, GetItemIDFromLookup_Batch, sums SignedQty for its balance. That sum probably covers qty only. The batch list counts qty plus free_qty, so a purchase of 10 with 2 free shows 10 in the lookup and 12 in the list. I will spell out the sign by ri_tag on s.qty + ifnull(s.free_qty, 0), keeping the date filter, and extend the comment to say free quantity is counted. I should check whether SignedQty is used by other queries that are meant to exclude free quantity, and leave those alone.

The tests need to pin down two things. First, buy TS-101 and TS101 at MRP 90, sell one of TS101 with no MRP, then merge TS101 into TS-101. The balance list should then be exactly one row, TS-101|90|19. Second, buy a uniquely numbered batch of 10 with 2 free, then look it up by number and read the batch list. Both balances should be 12, so the test asserts the two agree rather than a fixed figure alone.